VerlaufPanel still declares its licensing through the old Cynovan licence types in the Controls library's own License namespace. Meanwhile the other controls, such as BarChart, TextBoxEx, RotationLabel and RibbonButton, and forms like FormOptions, move to the shared Evrefen licence in Evrefen.Common.GetLicense. The panel should use that same shared licence, so that all components are licensed one consistent way.

Right now VerlaufPanel imports Evrefen.Controls.License and names CynovanLicProvider in its LicenseProvider attribute. It keeps a CynovanLic field, and it casts the result of LicenseManager.Validate(this.GetType(), this) to CynovanLic. A comment says the licence is held until Dispose releases it. The sibling controls are all switching to EvrefenLicenseProvider and EvrefenLicense from Evrefen.Common.GetLicense. If this panel stays on the old types, it keeps a dependency on the old namespace, though its cast would still match what its own old provider returns.

The other files spell the new types in two ways, fully qualified in some and through a using directive in others. Since this file already imports the licence namespace, swapping the using directive keeps the edit small. The attribute type, the field type and the cast all have to change together, or the cast fails at runtime. Dispose should keep working as it does, because the field only changes type. A test should create a VerlaufPanel and check that Validate hands back an EvrefenLicense without throwing. FormOptions now sets the panel's Vertical property instead of Vertikal, so that rename probably needs a look elsewhere in this class.